When the report designer's device table element gets a larger font, the column widths are wrong. They are sized from the row height of the previous layout, not the new one. The image column and the other columns should scale with the element's current font right away, so the table lays out correctly after a single change.

The layout method in the device table control sets colDeviceImage and the other column widths from grdMeasurementAssessments.RowTemplate.Height. Those widths are 1.5x, 2.6x, 1.6x and 3x the row height. The row template height itself is assigned near the end, just before ShowTestData. So each call sizes the columns from the row height left by the previous call. After a font change the widths lag one step behind, and the existing comment even admits this. The fix is to compute the row height first, as 1.5 times hdrSize.Height, and then derive the column widths from it. ShowTestData still has to run after the row height is set, because only rows added afterwards pick it up. It stays last.

I considered having each column compute from hdrSize directly. I'm not doing that, because it would duplicate the 1.5 factor and drift from the row height. For the test, I'll build a UReportMeasurementDevices with a CReportElement and a ScaleFactor, then set a larger Font. The test asserts that colDeviceImage.Width equals 1.5 times the grid's current RowTemplate.Height. That relationship fails with the old ordering.